The host controls test class has one test that reads the repository README off disk and checks that it names the server-address settings file. That is documentation, not something a player can do through the host's controls. It ties the suite to a path outside the build output. It should go, and the class summary should list only what the class covers.

The test class is about the host reaching what a player can: same-named siblings picked by number, sliders, a slider's starting value, and return in the chat field. One test, TheReadmeNamesTheSettingsFileTheGameReadsItsServerFrom, does none of that. It climbs four directories up from AppContext.BaseDirectory to README.md. It then asserts that the README contains a sentence built from kLoading.SETTINGS_FILE. That checks documentation wording. It also depends on the build output sitting at a fixed depth below the repository root.

I am removing that test outright rather than moving it, since nothing else in the class needs it. I am also trimming the summary so it no longer mentions the README's settings file. The chat-field test stays as it is. After this, the File, Path and AppContext references may have no other users in the class. The using lines at the top still need a look, so any that are now unused can be dropped.